When someone replies inline from the reading pane with automatic password sending turned on, the password mail does not go out reliably. It can be sent twice, or it can be built from the wrong item, so the password that reaches the recipient may not open the encrypted attachment. An inline reply should behave like a normal compose window. Exactly one password mail should go to the same recipients, and it should carry the password that actually unlocks the zipped attachment.

Right now FindExplorerItemAccessor looks up the ExplorerWrapper for the explorer. If it finds one, it returns whatever GetCurrentAccessor() gives back, cast to ItemInterfaceAccessor. It never checks that this accessor belongs to the item passed in. So when the send path asks which accessor owns the item being sent, an explorer with an inline response open can hand back an accessor for a different item. That would explain why the password mail can be built from the wrong item, carry the wrong password, or be sent an extra time. The simplest fix fits the method as it is. I still take the current accessor, but I return it only when its OutlookItem is the same object as the item argument, and otherwise I return null. Comparing by reference is what I want here, because the question is whether this accessor wraps this very item. When there is no wrapper, the null-conditional gives null as before.

I still need to check what callers do with a null result. They should fall back to the normal inspector path and not assume an accessor exists. The test should start an inline reply with AutoSend on and drop a file. It should read the password through ActiveInlineAccessor.MeltPassword(0) and send. Then it should assert exactly two sent items: one is the reply, and the other goes to the same To address and has the password in its body. Finally, the reply's first attachment should extract with that password back to the original file content.